The PVE skill AI code is hard to read and search because several names are misspelled: the skill-position handlers take a list parameter called "praList", and the results are held in locals named "relustPos" and "relust". Neighbouring AI and effect classes have the same kind of slips. The data these handlers receive already comes from a field spelled "parList", so the spellings do not match. The names should be spelled correctly and consistently across these classes, with no change in behaviour. Then grepping for a concept finds every use, and new readers are not misled.

Right now the skill-enable AI loops over `skillData.skillProcessList`. For each entry it builds a parameter array from `skillCastingList[i].parList` and calls a handler through `methodFun.Invoke(this, parameters)`. It stores the returned position in a local named `relustPos`. If that value is not the sentinel `Vector2.one * -1`, it passes it to `SetSkillGemPos` and stops. The handlers, `AlterTypeClearMore`, `AlterTypeClearThree`, `GetRandomPos`, `ClearMore`, `ClearThreeByType`, `ClearRow` and `ClearCol`, all declare their argument as `List<int> praList`. `ClearMore` also keeps its intermediate answer in a local called `relust`. Nothing is broken at runtime. The names are just misspellings of "parameter list" and "result", and the field the data comes from is already spelled `parList`.

Renaming is the whole job. I'm changing `relustPos` to `resultPos`, `relust` to `result`, and every `praList` parameter to `parList`, so the caller and callee use the same word. I'm keeping the method names exactly as they are, because the dispatcher finds handlers by reflection. Renaming a method would quietly break the lookup, and the failure would only show up when that skill fires. Parameter names don't matter to `Invoke`, since it passes arguments by position from an object array. Still, I want to grep for any call site that uses C# named arguments such as `praList:`. I expect there are none, but a named argument would fail to compile and I'd rather find it now.

Changing the parameter names is better than adding a comment explaining the misspelling. A comment doesn't fix searchability, and it leaves the mismatch with `parList` in place. I'm also not wrapping the handlers in a typed delegate table or changing the reflection pattern. That would be a behavioural refactor, and this pass should stay mechanical and easy to review.

Several details have to stay intact. `ClearRow` and `ClearCol` never read their list, but they must keep the `List<int>` signature so reflection can call them the same way as the others. Inside `GetRandomPos`, the count guard (`Count < 4`) and the `Random.Range(parList[0], parList[2])` and `Random.Range(parList[1], parList[3])` calls must keep the same indices after the rename. The sentinel comparison against `Vector2.one * -1` stays the same both in the caller and in `ClearMore`'s loop. The existing comments, including the one explaining that `isFind` means "not found", still describe the code correctly, so I'm leaving them alone.

The same cleanup should go into the sibling classes at the same time, so the spelling is fixed everywhere at once. In the target-magic AI, `skillListHiger` becomes `skillListHigher` in the field declaration, the constructor, the debug dump and the high-HP selection loop. `retultMagic` becomes `resultMagic` in `GetTargetMagicValue`. In the buff-effect casting class, the `_praList` parameters of `SkillStartNormal`, `SkillStartMyIco`, `SkillStartEnemyIco` and `Normal` become `_parList`, along with the comment that mentions it. Some of these effect methods may also be called by name or with named arguments, so that still needs a quick check.

For verification, the first gate is that the project compiles with no leftover references to the old spellings. A search for `praList`, `relust`, `retult` and `Higer` should come back empty in these classes. Behaviour should match before and after. A test should confirm that, for a skill whose process list names each handler, dispatch still resolves the method and returns the same position. It should also confirm that the `-1,-1` sentinel still makes the loop try the next entry. For the effect class, a test should spawn an effect with a one-element list and confirm it still reads the lifetime from index 0.